When activating or stopping a config fails, the config management dialog sometimes says nothing, and the config list can still show a stopped config as active. A failed stop, or a failed apply for any reason other than too many modules, should report an error. The list should then match the server.

Today, if stopping the active config fails, the stop branch only disposes the splash and shows nothing. When switching configs, the old one is stopped first, and a bad result there throws STOP_CONFIG_ERROR. On success, though, _activeConfig still points at the stopped config and the list is not reloaded. If the next step then fails, the dialog keeps showing the old config as active. The module check handles MODULESEXCEEDED with a warning box, but any other non-OK result falls through with no message at all.

I'll show Messages.ConfigStopError in the failed-stop branch. Right after a successful stop I'll clear _activeConfig and call LoadConfigurations, so the list is correct whatever happens next. Any other check failure will throw APPLY_CONFIG_ERROR, so the existing catch reports it. The tests should pin three things: a roomless config that fails the check once c2 is stopped, leaving no config active and _activeConfig null; an ApplyConfigError box appended; and an extra ConfigStopError box in the stop-failure sequence.